On the login form, the keyboard shortcut in the user drop-down and the password box misbehaves: the shared key handler runs in the preview stage, before the control processes the key, so the key cannot be marked handled or suppressed. Keys in both fields should be handled once, in the normal key-down stage, where the handler can fully consume them.

Right now ddlUserLst and pwdTxt both hook PreviewKeyDown to MainTxtBox_PreviewKeyDown. PreviewKeyDown fires before the control sees the key, and PreviewKeyDownEventArgs has no Handled or SuppressKeyPress, so the handler cannot stop the key from continuing on. That probably leads to side effects such as a beep on Enter or the key reaching the control after the handler has already acted. Moving both subscriptions to KeyDown with a KeyEventHandler runs the shared handler in the ordinary stage and hands it a KeyEventArgs, which it can mark handled. I keep the one shared method and do not write separate handlers per control, because both fields should behave the same.

The delegate type changes, so MainTxtBox_PreviewKeyDown must be bindable to KeyEventHandler. That works if its second parameter is EventArgs or KeyEventArgs, but not if it is PreviewKeyDownEventArgs, so I still need to check its signature and what it reads from e. Keys like Tab or arrows may not reach KeyDown the way they reached PreviewKeyDown, so I need to check that the handler does not depend on them. A test should confirm that Enter in either field fires the action exactly once and that normal typing and Tab navigation still work.